The AMPM tracking call and the shipping-code tracking call are hard to read because their locals carry meaningless names. In the AMPM method, the endpoint and the token read from m_configuration sit in `result1` and `result2`. The shipping-code lookup has `dtPBIdGuia` for the app id, `dtPBTracking1` for the authorization, and `location` for the HTTP response. A reader has to trace each one back to its query to learn what it holds. Rename them to say what they hold, with no change in behavior.

Right now the AMPM method reads three values from m_configuration: `ENDPOINT_AMPM_TRACKING` into `result1`, `TOKEN_AMPM` into `result2`, and `ACCOUNT_AMPM`, which is parsed into `account`. It builds a Basic Authorization header from `result2` and posts the serialized `requestAMPMs` list to `result1` through `UtilsHerper.ApiHandler`. The generic names tell nothing, so it is easy to pass the token where the URL belongs without noticing. I will rename them to `url` and `token`. That matches the `url` naming the shipping-code class already uses, so the two integrations read the same way.

In the shipping-code class, `dtPBIdGuia` holds the `APPID_CODIGO_ENVIO` row, which has nothing to do with a guia. `dtPBTracking1` holds `AUTHORIZATION_CODIGO_ENVIO`, not tracking data, and `location` is the `IRestResponse` rather than a location. I will rename these to `dtPBAppId`, `dtPBAuthorization` and `restResponse`. I am only renaming. I am not pulling the repeated m_configuration lookups into a shared helper, even though the repeated `TraeDataTable(...).Rows[0]["value"]` pattern invites it. That would change structure and error behavior, for example what happens when a row is missing, and it belongs in a separate piece of work.

Every use of each local has to be updated within its method. In AMPM that is the header dictionary and the `ApiHandler` call. In the shipping-code class it is the two `.Rows[0]` reads and the `DeserializeObject` call. `url` is declared initialized to `string.Empty` as before, and `token` is assigned inside the try, so compilation and definite-assignment behave the same. Behavior is unchanged, so the existing tracking tests should still pass. A useful check is that the request goes to the configured endpoint with the header "Basic " plus the configured token, which would catch a swapped rename.